The registry-backed combo box setting, which shows a stored DWORD clamped to its list of display values, cannot carry a tooltip the way its sibling combo setting is getting one, so declarations cannot explain the option on hover. The file also has to keep building now that the framework's Language is a class instead of a namespace.

This class reports DisplayType "ComboBox" and exposes DisplayValues, a List<LtString> marked [Localize], for a stored DWORD that is clamped to the list. It has no tooltip text, while the neighbouring combo setting is gaining a plain string ToolTip. I am adding the same auto-property here so both can be declared alike. I keep it an unlocalized string, matching the sibling, rather than an LtString under [Localize]. Whoever renders the combo box still needs a look to confirm it reads ToolTip, and what it does when the value is null.

The imports have to change because Language is now a class. I switch to "using static" on Alvovio.Diag.Framework.Language, which still reaches its nested members. Since Alvovio.Diag.Framework now has its own LocalizeAttribute deriving from Language.LocalizeAttribute, a bare [Localize] becomes ambiguous. An explicit alias to the nested attribute settles it. I also alias ExtensionMethods to System.ExtensionMethods, probably to avoid a name clash. A build of this file and its siblings is the main check, plus a test that ToolTip round-trips and that DisplayValues still localize.